Two problems in the UI window manager. First, opening a window whose prefab fails to load leaves the open coroutine waiting forever. The window never appears, and for screen-layer windows the mask is never recalculated, so the UI can be stuck behind a stale mask. A failed load should end the open attempt cleanly and leave the mask correct. Second, a window prefab that already has its own Animator should play its open and close animations through that Animator, not through whichever Animator was used last.

Right now the open coroutine waits until `winGameObject` is non-null. A preloaded prefab is non-null right away. For a prefab loaded with `LoadAsync`, the callback assigns the object, and if that object is null the wait condition never becomes true. The coroutine then hangs, and nothing after it runs. For screen-layer windows that includes the mask handling, so `HandleMaskLayer` is probably the thing that needs to run. The root mistake is that "the load finished" and "the load succeeded" are being treated as the same state.

I'll separate the two with a local completion flag. I set it in the preload branch and in the async callback, and I wait on the flag instead of on the result. If the result is still null after that, I call `HandleMaskLayer` when the layer is `WindowLayer.Screen`, then `yield break` before `Instantiate`. I'm not adding a timeout. I'm assuming here that `LoadAsync` always calls its callback, even on failure, but I haven't confirmed that and need to check it. If the callback is never called on failure, the wait still hangs and a timeout would be needed after all.

In `PlayAni`, an Animator is only assigned to `UiAnimator` when one has to be added. A window that ships with its own Animator leaves `UiAnimator` pointing at the previous window's Animator, so animations play on the wrong object. I'll add an else branch that takes the window's existing Animator, and update the doc comment to match.

Tests should cover three cases: a failed async load ends the coroutine, a failed load on the screen layer still calls the mask handling, and opening a window that already has an Animator sets `UiAnimator` to that component.